For moving heads set to the top quality (CpuMaster), the volumetric beam draws nothing, because it targets a layer name that does not exist. Beam alpha for fixtures with a mesh size also comes out wrong. Both beams of dual-beam lyres should render on the Import layer, with correctly scaled alpha.

In Projecteur the quality switch case 5 (CpuMaster) sets mLightVolum.m_CullingMask, and the same for light2, to 1 << LayerMask.NameToLayer("import"). Layer lookup by name is case-sensitive and the layer is called "Import". So NameToLayer probably returns -1, and the mask becomes a meaningless shifted value instead of the Import layer bit. I am fixing the spelling in both places so the primary beam and the second beam agree. Looking the layer up dynamically, or caching the index, would still depend on getting the name right.

The alpha formula has a second, independent bug. It passes mLight.spotAngle * 0.5f straight to Mathf.Tan, but spotAngle is in degrees and Tan expects radians, so I am multiplying by Mathf.Deg2Rad. The non-mml branch probably deserves the same check.

A test should build a dual-beam lyre at qualite 5 and assert that light2.mLightVolum.m_CullingMask equals the Import bit, then restore the quality afterwards.